The comments in the floating health bar presentation code still carry bare issue-tracker numbers such as "#130/#45", "#108", and "#128/#130". Without the tracker at hand, readers can't make sense of them, and they go stale once issues are renumbered or closed. Strip these references so each comment stands on its own and only explains the behaviour. Apply the same cleanup in the related files, with no change to runtime behaviour.

The health bar component's XML doc comments and inline comments point at issue numbers as if they were the source of truth. The class summary says the bars are for units and built buildings "(#130/#45)". The reset hook's summary opens with "#108 hook:". The damage-detection comment credits the brief-display rule to "#130". The skip for unfinished buildings cites "#128/#130". Every one of these comments already describes the behaviour in words, so the numbers add nothing a reader can use.

I'm removing only the references and keeping the descriptive text word for word. For the reset hook, that leaves the bare "Hook:", which still reads fine as a description of a rematch hook. The code itself stays as it is: the `dto.IsAlive` check, the 0.0005 damage threshold, the `_lastHealthFraction` update, and the `isBuilding && !dto.IsBuilt` early continue. I could have rewritten the comments more thoroughly, but that risks shifting their meaning, and the aim here is purely to drop tracker noise.

The same cleanup applies across the other presentation files, so I'll search the codebase for leftover `#<digits>` patterns in comments. I need to be careful not to strip legitimate `#` usages such as preprocessor directives or colour hex strings. Because only comments change, no new test is needed. The existing tests around `HealthBarPolicy` and the bar behaviour should still pass unchanged, and a compile is enough to confirm the XML doc comments are still well formed.